The stored-procedure method that returns output plus a table is misspelled as ExecuteStoredProcedureWithParamsOutputAndTadatable across the data layer, its docs and tests. Callers must use the typo. Rename it ExecuteStoredProcedureWithParamsOutputAndDataTable everywhere. Also clear out dead setup objects in the output-returning procedure helpers.

The abstract base declares ExecuteStoredProcedureWithParamsOutputAndTadatable. The Oracle subclass overrides it to always return null. The SQL Server subclass returns an SPResult. The misspelling runs through both overrides and the test calls, so fixing it only in one place won't compile. The abstract declaration, both overrides, the SPResult summary, and the test method name and calls all have to change together. I'm renaming rather than adding a correctly spelled alias. An alias would leave two abstract members for every provider to implement. Any other callers in the project still need a look, because they will break on the rename.

While I'm in these files, the RunStoredProcOutput-style helpers build an OracleDataAdapter or SqlDataAdapter and a DataSet, then only call ExecuteNonQuery. Neither object is ever read, so I'll delete them. Output parameters are still read after execution. In the SQL Server class, I'll also return ExecuteReader and ExecuteScalar directly instead of through a temporary. The existing tests, renamed, should pin two things. The output and the table come back. The failure goes to ExceptionEx with Result null, and the connection ends up Closed.